When the Player process in the start tests hangs, the test helper blocks forever reading stdout instead of failing. The helper should give up after its timeout, end the stuck process, and fail with a message that includes whatever the Player had printed, so hangs are diagnosable.

Right now the helper writes the script to the Player's stdin, closes it, and then calls StandardOutput.ReadToEnd() synchronously before WaitForExit(60000). ReadToEnd only returns when the stream closes, which happens when the process exits. So if the Player hangs, the read never returns and the 60-second wait is never reached. The assertion that was meant to catch a timeout cannot fire, and the test run stalls instead of failing.

I'll start the read with ReadToEndAsync so WaitForExit actually governs the timeout. If the process hasn't exited, I kill it along with its child processes via Kill(true). That closes the pipe, so the pending task can finish and its Result can go into the assertion message with "the Player did not end: " in front of it. That gives us the partial output for diagnosis. I need a using directive for System.Threading.Tasks. The stderr reading that is already in place with BeginErrorReadLine stays the same. A check worth having is that a Player that never exits makes the test fail after the timeout rather than hang.